The leaderboard caption code calls members on the active screen with names like `b(...)` and `aZw`, and nobody reading it can tell what they are. These calls should read by what they do, which is finding an entry by key and taking its display name. That way the grouping logic can be understood and maintained.

In the group-caption lambda, each group's caption is a TextureLabel. Its first argument comes from the first member's leaderboardNameProperty. Its second argument comes from `GameApp.GetActiveScreen().b(group.Key).aZw`, which looks up something by the group key and takes a member off the result. The comment above it says the texture is found by the group key. The call does that, but the names `b` and `aZw` hide it. The same unclear naming shows up elsewhere on the active screen and on the game mode (`h()`, `A(...)`). Those are being renamed to `GetItems` and `NavigateTo` together with this one.

I'm choosing to rename the members (`Find`, `DisplayName`) rather than adding wrapper helpers or a comment here. A rename fixes every call site the same way and keeps behaviour identical. Every caller of the old names across the project still needs a look so nothing is missed. Because this is only a rename, a test should pin down that the captions keep the same text and texture for each group key, and that every call site still compiles against the new names.